The spawn code in FollowMouse routes fixed numbers through throwaway locals: xx for the modulus 4, up for the upward force 3, neg for the food's downward -20. This makes the spawn tuning harder to read. The literal values should appear where they are used, and spawning should behave exactly as it does now.

In the spawn routine, t is computed as this.tt % xx, where xx is a local that is set to 4 and never changed. After the sideways force is applied, force.y is set from up, which is 3. For Bacon and Friedegg, force.y is then set from neg, which is -20. Each of these locals is assigned once and read once, so it adds only indirection. A reader has to go back and check whether xx, up or neg gets reassigned on some branch. The existing comment about food falling at 20 against the bird's and dragon's upward 3 already explains the numbers.

I'll use the literals directly and keep the read-modify-write of created.constantForce.force as it is. I could promote them to named fields, but that would add new names when the comments already carry the meaning. The values are unchanged, so there is no new edge case. A check should confirm that the rotation index t and the vertical forces (3, and -20 for food) stay the same.